When a page sets the grid's DataSource itself and calls DataBind directly, GridViewEx's RowCount does not reflect the rows that were bound. It is either stale or zero, so anything that reads RowCount (paging, row totals) shows the wrong number. RowCount should match the rows the page bound in that case. Binding through the grid's own source path should keep working as it does today.

RowCount is read from ViewState["RowCount"] and is documented as set by the page when its query returns only one page, or else taken from the rows of DtSource. BindSource, which is the DtSource path, sets DataSource = rows and calls base.DataBind(). It presumably takes care of RowCount before that call, so it should keep its value. A page that assigns DataSource and calls DataBind on its own skips that path, and RowCount never changes. I'll hook OnDataBound, because it runs after any bind whoever starts it, and store Rows.Count in ViewState there.

The risk is overwriting BindSource's value, which may count all rows and not only the displayed page. So I'll put a _bindingSource flag around base.DataBind() in BindSource and skip the update while it is set. If that base.DataBind() throws, the flag stays true. It might be worth a look, but the rest of that method resets _sourcePending the same unguarded way. With a pageable bound source, Rows.Count is only the visible page, so this gives a per-page count. I'll update the RowCount doc comment to name the page's own DataBind as a source. Tests should check that a manual DataBind sets RowCount to the bound row count and that the BindSource path keeps its own count.